A few local variables in the language plug-in's home-page code have names that say nothing about what they hold: `actionActions`, `dycs1`, `dycs2` and `item2`. Anyone reading the permission and name-lookup logic has to trace back to the queries to learn what each collection is. I want these variables renamed so that each name says what it holds: the permission rows, the name rows, the open-window actions and the XML plug-in entry. Behaviour must not change. Queries, parameters, filtering and the registered plug-in stay exactly as they are. The point is to make future work in this area less error-prone.

Four locals are hard to read. In the branch that opens the designer window, the deserialized JSON array is called `actionActions`. That name repeats itself and hides the fact that it is just the payload passed to `view.AddAction("openUrlWindow", ...)`. In the data-center loop, `dycs1` holds the rows from T_LANG_FUNCPERMISSION for the current user and data center. `dycs2` holds FID, FSRCNAME and FDESTNAME from the object-type query, and the same variable is reassigned later for the XML model query. At the end of the form setup, `item2` is the `FormElement.PlugIn` that registers `XmlTransContainer`. It sits right after `item` is disabled, and only the number tells the two apart.

My fix is to rename them: `actions`, `permissionRows`, `nameRows` and `xmlPlugIn`. I considered giving the XML model query its own variable instead of reusing `nameRows`. Both queries produce FID-keyed name rows that the foreach loops read the same way, though, and reuse keeps the change to renaming only. If a separate variable turns out clearer later, that can be its own step. I am also leaving `dyc`, `param` and `sql` alone. `param` is declared twice in different scopes (a string in the designer branch, a SqlParam in the loop), but those scopes do not overlap, so it is not a problem here.

The comments already describe the behaviour in terms of "permission rows" and "rows with a blank FID", so the new names fit them. The early `continue` when `ListUtils.IsEmpty` finds no permission rows still skips both the plain-form items and the XML model loop. That stays as it is; only the variable it tests is renamed. The Distinct projection on FOBJECTID into `ids` and the fn_StrSplit parameter are unchanged too.

The risk is missing a reference. Every read of `dycs1` and `dycs2` has to be updated, including the later reassignment of `dycs2` and the second foreach. `nameRows` is declared with `var` in the outer loop scope and reassigned inside the nested block, so the reassignment must keep pointing at that same variable and not introduce a new declaration. I also need to check that `actions`, `nameRows`, `permissionRows` and `xmlPlugIn` do not already exist in an enclosing scope of the method, or the compiler will reject the shadowing. `actions` is the most likely to clash, so that scope needs a quick check.

The change touches only this file and only local names, so nothing outside it depends on them. No reflection or string lookup uses local variable names.

No new test is needed, because behaviour is the same. A clean build is the main check. If existing tests cover the translation-function listing, they should still pass. It is also worth a manual run with one user who has permission rows for a data center and one who has none, to confirm the empty case still skips that data center entirely. Opening the designer window should still work as before.